Spoken ATC calls currently vanish once they are handled: the audio and the system's interpretation of it are thrown away. I want each utterance's audio kept together with what was recognised and decided, so that misrecognitions can be reviewed later and the voice pipeline improved over time.

Right now the utterance endpoint transcribes the audio, passes the flight and transcript to `ai.OnUtteranceAsync`, logs one line with the callsign, frequency, room, template and text, and then returns JSON. Only that log line survives, and the raw audio is dropped. To learn from failures I need the audio file together with its context: room code, flight id and callsign, session, frequency, the unit that was decided on, duration in milliseconds, transcript text, confidence, verdict, feedback and the transcription engine. I'll save this after `OnUtteranceAsync` so the decision and verdict can go in the record. `r.Decision` and `r.Verdict` can be null, so they fall back to empty strings.

This needs a store on the server, an `UtteranceStore` under the data folder's "utterances" directory, created next to `CorrectionStore`. It also needs a sweeper started with the other background tasks, probably so disk use stays bounded. The test should check that one call leaves exactly two files under utterances, the audio and its record.